The download test for the update handler checks elapsed time against a five-second limit, so it can fail on a slow or busy machine even when the download works. It also never checks progress reporting. The test should check what matters: the downloaded bytes are correct, and progress is reported a sensible number of times.

Today the test starts a Stopwatch around handler.DownLoad() and asserts the elapsed seconds fall between 0 and 5. It then compares the server's setup.zip with the file at ExeHandler.AutoUpdateExeName. The DownLoading handler only appends "progress " to the events string, and the assertions look at the start and end of that string, so the number of progress callbacks is never checked. A wall-clock bound depends on the machine and scheduler, not on the handler, which makes it flaky and a weak signal.

I'll drop the Stopwatch and count DownLoading calls in a separate integer, keeping them out of the events string. The zip is read once and reused for the byte comparison and for the bound. Progress must fire at least once and at most zip.Length / 100 times, which catches a per-byte or missing report without fixing the buffer size. That upper bound is probably only reasonable if setup.zip is large enough for zip.Length / 100 to be at least 1; the fixture's size still needs a look. The start and done assertions on events stay.